Circles misbehave in three ways. Adding the first existing marker takes the sector path, which assumes earlier markers. Removing a style leaks its pen. Scaling an independently created circle by unequal factors puts the centre in the wrong place. Each should behave correctly.

When a marker point exists, the circle picks a sector with GetSector and inserts a cloned style next to the split arc. That logic assumes at least one marker is already placed. With none, the circle is still a single arc, and the sector code probably reads marker angles that are not there. I'll require mMarkersExisting.Count > 0 before taking that branch and otherwise append the style at the end. This matches the removal path, which already treats a count of 0 or 1 like a missing marker. That removal path drops the last style without disposing its Pen, so I'll dispose it first.

In the Independent scaling case, kx is averaged before mCenter.ScalePoint runs. So the centre moves by the averaged factor on X but by ky on Y. The centre should move by the real kx and ky, with only mRadius using the average, so I'll scale the centre first.

A test should cover three things: adding the first marker, removing a style, and non-uniform scaling of an independent circle.